The weekly view of the "number of studies performed" productivity widget sometimes leaves out the last week of the selected date range. When the from and to dates are the same day it shows no weeks at all. Every calendar week the range touches should appear as a bucket, so no studies silently drop out of the chart.

The query builds its week list from dual with connect by level. Each row gets a group_week label from trunc of the from-date plus (rownum-1)*7 days, on a 'D' boundary. The row count is ceil((from - to)/-7), which measures the raw distance between the two dates, not the number of week boundaries crossed. So a range that starts late in one week and ends early in a later week gets too few rows. For example, Saturday to the Sunday eight days later gives ceil(8/7) = 2 rows but touches three weeks. A same-day range gives ceil(0), so no rows.

I'll count on week starts instead: (trunc(to,'D') - trunc(from,'D'))/7 + 1. Both operands are week starts, so the difference is a whole multiple of seven, the division is exact and needs no ceil. The +1 keeps the week of the from-date, so a same-day range yields one row. Because the labels use the same 'D' truncation, the count and the labels stay in step. The binding order stays the same: placeholder 3 is still FromDateFilter and 4 is ToDateFilter. A test should cover a same-day range, a range of exactly one week, and a range that starts on the last weekday and ends on the first weekday, checking that each yields every touched week.